In the example's typed input commands, a `tap`, `hold` or `drag` with too few numbers is accepted and only fails later, in the frame where the touch runs. It should be refused when typed, with the usual "missing numbers" reply, and no frames queued.

Today `tap`, `hold` and `drag` only queue lambdas on `frameInputs`, and those lambdas read `n[0]`, `n[1]` and, for drag, more entries when they run. A short command therefore returns true as if it worked. The index error surfaces on a later frame, far from the line that caused it. The "missing numbers: " reply never fires, because that path is probably a catch around the parse and dispatch of the line. `Click` likely indexes `n` directly, so it already fails at once.

I want each of these cases to check its count before queuing anything. Tap and hold need 2 numbers and drag needs 4. I'll add a small `Expect(n, count)` helper that throws `IndexOutOfRangeException`, rather than writing a new message. That way the existing handler, which I still need to confirm catches that exception, produces the same "missing numbers" output. Extra numbers stay ignored.

Tests should check three things. First, "tap 5" and "drag 1 2 3" print the missing-numbers line and leave `frameInputs` empty. Second, a correct `tap` still queues two frames. Third, `hold` queues one.